When an action adds a buff and overrides its settings, any duration it overrides is ignored. The buff always lasts the duration from its own config. Buffs added this way should last the duration the adding action asks for, so designers can reuse one buff with different lengths.

Today the buff's setup sets m_lifeType from buffData, and it reads both m_duration and m_lifeTime from blackboard.GetFloat(buffData.duration). It never looks at the adding option's override data, even when useOverrideSetting is true. So a caller that marks overrideDuration still gets the config duration. I want an override to apply only when useOverrideSetting is set, overrideData is present, and its dataProvider has overrideDuration true. In that case I read the duration through the same blackboard so it resolves like the config value, and I set m_lifeTime equal to it.

A pattern match handles a null overrideData without a separate check. The option never carried the data before, so the action that builds the AddBuffOption with useOverrideSetting = true also has to pass its buffData as overrideData. Tests should pin three things: an overridden duration wins, a missing or non-overriding provider keeps the config value, and m_lifeTime starts equal to m_duration.